When the send-email wizard generates a script line, any double quote the user types into the from address, to address, subject, body text (or body file) or carbon-copy field ends the string literal early. The inserted SendEmail call is then broken or means something else. Quotes in these fields should come through intact so the generated script runs as the user intended.

Right now the wizard builds the SendEmail line by pasting FromAddress, ToAddress, Subject and bodyText directly between literal double quotes, and getOptCarbonCopy does the same with CarbonCopy. The script language evidently has no backslash-style escape inside string literals, so any embedded quote breaks the literal. The other dialogs that emit string arguments (UsePage, ClickOnText, ClickOnTextOCR, ExtractBetween$) have the same problem, so I'm adding one shared helper, EscapeQuotes, in the Tools SyntaxTools class instead of fixing each place inline. It rewrites each quote as "+Chr$(34)+", which closes the literal, concatenates a quote character, and reopens the literal. It returns null for null input, which keeps empty or unset fields behaving the way they do now.

Here I wrap all four main arguments and the carbon copy. bodyText may start with "!" to mark a file path, and escaping that is harmless because the prefix contains no quote. getOptAttachments probably needs the same treatment and I should check how it builds its part. A test should check that a subject such as say "hi" produces a concatenated Chr$(34) expression that the interpreter parses, and that text with no quotes comes out unchanged.